In the stock control code that asks for supervisor approval of negative quantities, the local holding the security service is named `instance2`. That name says nothing about what it holds and makes the subscribe-then-authorize sequence harder to follow. Give it a descriptive name without changing behavior.

When the current user is not authorized for SECURITY_KEY, this block fetches an ISecurityService from BrinevexContainer and stores it in a local called `instance2`. It then builds an AuthorizationPayload with a translated denial message, subscribes OnAuthorizationCompleted, and calls Authorize. The number suffix is unclear and suggests other `instance` locals that don't exist here. It also hides which object's AuthorizationCompleted event the handler is tied to, and that link matters because the comments stress subscribing before Authorize in case completion fires synchronously.

I'll rename the local to `securityService`, matching its interface type. I considered inlining the container call, but the same object has to receive both the subscription and the Authorize call, so a named local is still needed. The order stays subscribe first, then authorize, and the payload setup is unchanged. No test should change, because behavior is identical.